This file still formats exceptions with the extension-style call `getEntireExceptionMessage()` on the exception, while the rest of the project uses the static `PlatinumTools` helper. The file should use that same helper for its console and log messages, so it builds and reports errors consistently.

The file formats exceptions in three places, and all three call `getEntireExceptionMessage()` as an extension on the exception. The first reports `tmp.Error` to the console and turns the button red. The second is the "Unexpected : " catch. The third logs a dispose failure for JoysticksTests through `Logs.Instance.addLogEntry` at level 1. Other code, such as the generator's timeout catch, already calls `PlatinumTools.getEntireExceptionMessage(te)`. The extension form is probably going away or no longer resolves, so these calls need to match the static form.

I prefer calling the static helper directly over bringing back an extension overload, because the static helper is the one the other files already use. The `ex` and `e` sites convert without trouble. The `tmp.Error` site needs care: the helper belongs on `PlatinumTools`, not on `tmp`, and it should receive `tmp.Error`. I still need to check that this site compiles and prints the real error. The dispose log keeps its integer level 1 and its message text. The red-button handling is unchanged. A test should check that each message still includes the full exception text.